When an outpatient pays online through the reimbursement/online-payment flow, the settled invoice's drug lines never turn into pharmacy dispensing requests. The pharmacy queue stays empty for those patients, so nobody dispenses their drugs. What's wanted: once an invoice is settled, its drug items show up as outbound requests for the right pharmacies, the same as for counter payments. It must not create duplicates if settlement is retried, or if the invoice has already been dispensed.

The pharmacy DAL can only read requests today. SelectPharmacyOutReqByInvoiceId looks them up by invoice, pharmacy and prescription type, but nothing creates them from an invoice's charge lines. The online settlement path settles OUT_CHARGE_MAIN and sets FLAG_EXEC on OUT_CHARGE_CURE. It then needs to queue the drug rows. It also needs to know which pharmacies are involved, probably so it can notify them and so the smart-pharmacy report can line up. I'll add InsertPharmacyOutReqForInvoice as a single INSERT…SELECT from OUT_CHARGE_CURE. It keeps only drug lines (CHARGE_TYPE < 100, the same split the temp-charge query uses) with QUANTITY > 0, maps EXE_DEPT_ID to PHARMACY_ID and CHARGE_ID to DRUG_CHARGE_ID, and orders by INVOICE_DETAIL_ID. One statement is simpler than loading rows and inserting them one at a time inside a transaction.

Idempotency comes from the NOT EXISTS guards. The insert does nothing if the invoice already has PHARMACY_OUT_REQ rows or an OUT_PHARMACY record, so a repeated callback or an already-dispensed invoice adds nothing. Returning the affected row count lets the caller tell "queued" from "skipped". SelectPharmacyIdsByInvoice returns the distinct pharmacy ids, sorted, so results are deterministic. Tests should check that refunds and negative quantities are skipped, that non-drug items are excluded, that a second call inserts zero rows, and that an invoice split across two pharmacies lists both.